On Mono, after Plot in the hydrometer correction form shows its one-point message, clicking a cell in the grid's new row does not move the focus into the grid. It stays on the button clicked before, so keys typed next go to the wrong control. The grid should take the focus on a click, as it does in .NET. The tests must also click the grid the way a real user does, so this regression is caught.

The test helper ClickCell currently calls the grid's OnMouseDown through reflection with MouseEventArgs at the middle of the cell. That skips the window-message path a real click goes through, so it cannot show the problem. A real click arrives as a button-down and a button-up message in WndProc. On Mono that path probably does not focus the grid when another control, such as cmdPlot, holds the focus. I'll make ClickCell build WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP, with the point packed into lParam as y in the high word and x in the low word. I'll pass both to Control's WndProc through reflection on Grid.Handle, so the grid handles them as it would real input. Sending both messages, not only the down, keeps the grid's mouse state consistent afterwards.

The fix itself goes in BoundGrid.OnMouseDown: if the grid doesn't contain the focus, focus it before ValidateEdit runs. A new test in LookupTests follows that path. It types a row, focuses and clicks cmdPlot, checks that the "ONE point" message appeared, clicks the new row's Temper cell and asserts grid.ContainsFocus. Other tests that already use ClickCell need a check that they still pass with the message-based click.